The view browse form no longer builds against the reorganised shared library. Its calls for the current user, report lookup and error handling still point at the old global helpers. Its plain references to the list, report-data and constants helpers may also no longer resolve as intended. The form needs to compile again and keep its current behaviour: public versus personal view lists, printing the views report, and creating a new view of the view type. It matters because views cannot be browsed, printed or added until this works.

The form reaches shared helpers in two ways. It calls `Common.Globals.TELLERAUser`, `Common.Globals.GetReport` and `Common.Globals.ErrorHandler`. It also uses unqualified `List.Views`, `ReportData.Views` and `Constants.ViewType.View`, although the public branch of `Print` already writes `Common.ReportData.Views()`. The companion files show the new shape. `frmViewEdit` switches to `Functions.ErrorHandler` and `Common.List`/`Common.Constants`. The new form uses `Variables.TELLERAUser` and `Functions.ErrorHandler`. So the user and the helper routines are now reached through `Variables` and `Functions`. The bare `List` and `Constants` names probably no longer resolve to the `Common` members in this form. Exactly why still needs a look at the imports.

I'll follow the pattern `frmViewEdit` uses. That means `Variables.TELLERAUser.ID`, `Functions.GetReport`, `Functions.ErrorHandler`, and full `Common.` qualification on `List`, `ReportData` and `Constants`. I could add imports and leave the names bare, but explicit qualification settles any ambiguity and matches the sibling edit form. Both `Print` branches then read the same way. The arguments stay exactly as they are: `Views(False)` for public mode, and for personal mode the user ID with the two `True` flags. The logic, the table 0/1 handling in `Print`, and the `Try`/`Finally` cursor reset do not change.

Other forms that still use the `Common.Globals` members will need the same treatment, so I'll search the project for them. For testing, the form must compile. Then I'll check four paths against earlier behaviour. Both list modes must return the same rows. Print must produce the report in both modes. A new item must open the edit form with the view type set. A forced exception must still go through the error handler.